The leave-related API controller is hard to read and does some useless work. Several methods store stored-procedure results in a variable named `strXMLVals`, even though the values are plain scalar or output-parameter strings, not XML. The method that binds leave codes also serializes its result, deserializes it into an object that is never used, and then returns the original string. I want the code to say what it actually does, and I want the wasted round-trip gone. The JSON that every endpoint returns to callers must stay exactly the same.

The controller has a repeated pattern. It builds an object array of parameters, calls either `DAL.fnReturnScalar` (for `WOHL_Count`) or `DAL.IUProcData` (for `LeaveRulesCheck`, `LeaveEntry_COFFAvail` and `IULeaveEntry`), and keeps the returned string in `strXMLVals`. It then checks that string for null (and, for `WOHL_Count`, for emptiness) and returns `JsonConvert.SerializeObject` of it. Nothing in these paths parses or produces XML. The name is therefore misleading, and a reader could easily look for XML handling that does not exist.

The leave-code binding method has a different problem. Once either of the first two tables in `ds` has rows, it serializes `obj` to `jsonInvoker`. It then deserializes that string into a `SmartMISDAL.jsonobjects.objGetBindLeaveCode` named `obj1`, which nothing reads, and returns `jsonInvoker`. The deserialization costs a full parse on every successful call and adds nothing. It looks like a leftover check that was never finished.

My plan is to rename the variable to `strResult` in each of these methods and rename `jsonInvoker` to `json`. The `json` name matches the local that the neighbouring methods already use for their serialized output. In the binding method I will drop the deserialization line entirely. I considered keeping the round-trip as a kind of validation, but its result is ignored, so it validates nothing useful. I also considered folding the repeated serialize-and-return code into a shared helper. I decided against that: the methods differ in which DAL call they make and in their output parameter names (`@Message` versus `@MailTo`), and I want this change to be purely a naming and dead-code cleanup that cannot alter behaviour.

There is one subtle edge case. In theory the deserialize call could throw if the JSON did not fit `objGetBindLeaveCode`, and that exception would fall into the surrounding catch. Removing the call would then change what such a request returns. `obj` is probably of that same type already, so the round-trip should always succeed and removing it should be invisible to callers. I will still confirm the declared type of `obj` before relying on this.

The same kind of cleanup belongs in the time-card controller. There, `prvtimeCardTeam` holds the ordinary list of time-card rows, not anything "previous" or team-specific. I will rename it to `timeCardList` in its declaration, in the loop that fills it, and in its serialization so the two controllers read consistently. No other callers should be affected, because these are all method-local names. I will still search the project for any leftover references after the rename.

A test should pin down that responses are unchanged. The leave-code binding endpoint should return the same serialized object as before when either table has rows. The `WOHL_Count`, rules-check, comp-off and leave-entry endpoints should each return the JSON-encoded string from the DAL for a non-null result (non-empty for `WOHL_Count`). The time-card endpoint should return the same array of row objects. Comparing the response bodies for fixed inputs before and after the edit is the most direct check.